Tuning values for the puzzle game are hard-coded as bare numbers scattered through the playfield code and neighbouring classes. The tile cell size of 36 units, the maximum tile level of 3 and the 3000-point Story-mode completion bonus are each typed out in several places. A designer cannot adjust grid spacing, the level cap or the completion reward without hunting down every copy, and missing one leaves tiles misplaced or the displayed bonus disagreeing with the score awarded. These values should live in one tunable place, so changing one value changes the behaviour everywhere, while the defaults play exactly as they do today.

Right now the playfield converts grid indices to scene positions with a literal 36.0f. The classic-mode tile setup does it, the missing-tile placement does it, and the static GetPhysicalLocationFromIndex does it. In each case x is the launcher's x plus the index times 36, shifted one cell right, and y is built from the index times 36 and the launcher's y. The tile-move target is the index delta times 36 added to the current local position. The collision check refuses merges when either tile's TileLevel is at least 3 and plays the donk sound. The Story-mode completion text prints a literal "+3000".

The real problem is that the same facts are duplicated and not linked. The launcher's spawn offset also multiplies by 36 per slot. The special tile's level setter clamps with Mathf.Min(value, 3). Puzzle awards AdjustScore(3000) on Story completion. If any one of these copies drifts, tiles spawn in one grid and land in another, a tile can be promoted past the level the collision check allows, or the floating "+N" lies about the points actually added.

I will route the cell size through Puzzle.PuzzleGridTileSideLength in every position calculation: the two classic-mode placements, GetPhysicalLocationFromIndex and the Launcher spawn loop. The design-tunable values go on DesignConfigValues, which already holds drawTilesRandomly. The level cap becomes tileMaxLevel, used in both the collision check and GameTileSpecial's setter. The completion bonus becomes onPuzzleComplete, used in both the floating text and Puzzle.AdjustScore. Tile movement distance goes through tileGridMoveDistance. I considered pointing that one at the side length too, since that is what the arithmetic really means. But it is read as a design knob, so I will keep it separate and make sure its default matches the side length. If the two ever differ, a move overshoots or undershoots the cell that GetPhysicalLocationFromIndex would compute. While in GetPhysicalLocationFromIndex, I am renaming returnVec to launcherPos, because it never was the returned value and the name misled.

Some things stay literal on purpose. The Vector3.up * 36.0f drift on the floating text is a visual offset, not the grid size, so it stays as is. The comments that describe "36 units per cell" and the launcher.x + 108 example are only true while the side length is 36. I will leave them, but they deserve a look if the value ever changes. The same pass also moves other magic numbers onto DesignConfigValues: launch interval, first-launch delay, time bonus threshold and amount, tile move speed, cloud count. The stage-parent array size becomes the enum's Max. All of these keep their current defaults.

Edge cases. The level cap must be read identically in the setter and the collision check. The setter clamps to at most the cap, and the check rejects at greater-or-equal, so a tile sitting exactly at the cap still cannot merge. The launcher's slide offset uses (4 - GridSize.x) times the side length, so narrow grids still centre correctly. I am also dropping a redundant float cast on GridSize.y there. The side length has to be usable in float arithmetic, since it multiplies Vector2 components and is added to positions.

A test should check four things. GetPhysicalLocationFromIndex and the classic-mode placement produce the same coordinates as before with the default values; for example, index (2,1) gives launcher.x + 108 at a side length of 36. Merging two tiles where one is at the max level is refused. A Story completion awards exactly the amount the floating text displays. Changing the side length should move spawn, placement and index lookup together.